The host-player control tests cover a one-shot normal attack through an immediate-attack call and expect the attack message at once. That misses the path a player actually uses: ordering the host to attack an object and letting the control tree send it over the following frames. There is also no test of auto-combat (hang-up): finding a nearby monster, casting the shortcut skill on it, and stopping when told. Both paths need coverage so regressions in the tree-driven behaviour surface.

Today the wolf test calls TryNormalAttackImmediately and asserts that ID_DOATTACK was sent right away. That bypasses the control tree. I want it to go through NormalAttackObject instead and tick until ID_DOATTACK goes out, with a bound of 20 frames. That way it checks the attack as the tree schedules it, not as a synchronous send. For hang-up I add a test that learns HostWorld.SKILL_ID and places a wolf at (4,0,4). After one tick it calls BeginHangUp(false), checks IsHangUp after two ticks, and waits up to 150 frames for ID_DOSKILL. Then it calls StopHangUp and checks that IsHangUp turns false two ticks later. The 150-frame budget leaves room for the approach and the cast.

The harness needs matching support. The Lua script gains SkillManager.SkillCanExec, SetSectionNum on the template and IsRequireInput on the section. It also gains GetSkillIdByMapping, which maps shortcut 1 to SKILL_ID. Because that string now concatenates the constant, Script becomes static readonly. Tick must also run the GameSession update, as Game.Update does, probably because hang-up or the queued commands depend on it. The comment on Tick should say so.